This form still reaches its database and domain routines through an older helper module, while the rest of the report-scheduling code uses one shared set of domain/tree helpers plus the global quoting and ADO cursor/lock enums. Having two routes to the same work makes the helpers hard to consolidate and keeps the form tied to a module we want to retire. The form should use the shared helpers and globals and behave exactly as it does now. That covers host status checks, host enumeration, account loading and saving, account removal and adding shared folders.

Today every database and lookup step in this form goes through DatabaseHelper. That includes OpenConnection and OpenRecordSet against the TempScheduleInfo database or dbPath, CloseRecordset and CloseConnection, HasData for the tblStatus lookup, Zap when an account is removed, and LoadAllAccountsListToListView and SaveAccountsList for the account grid and list. The list and path checks ListItemPresent, ISEmpty and IsValidUNCPath also go through it, as do the domain lookups GetComputerNameFromUncPath and GetComputerDomainName. String literals in the SQL are built with DatabaseHelper.Quotes, and recordsets are opened forward-only and read-only using DatabaseHelper.CursorTypes and DatabaseHelper.LockTypes.

The need is consolidation rather than a bug. Sibling parts of this same partial class are moving their calls to DomainTreeHelpers and their quoting and enums to mGlob. Another form is also dropping AccountProfileManager for ReportScheduling.DomainTreeHelpers. If this file keeps calling DatabaseHelper, that module can't be retired. The form would also keep two possibly diverging copies of Quotes and the cursor/lock constants. So I am re-pointing every call here. Data and list operations go to DomainTreeHelpers. Quotes, CursorTypeEnum.adOpenForwardOnly and LockTypeEnum.adLockReadOnly come from mGlob.

I'm splitting it this way, rather than sending everything, quoting included, to DomainTreeHelpers, because mGlob already holds globals this form reads. That holds at least where other code refers to mGlob.GB_FullVersion. Quoting and ADO constants are general and not tied to domain trees, and the other files in this change make the same split, so the codebase stays consistent. Keeping a thin DatabaseHelper that forwards calls would only delay the cleanup.

The control flow must not move. The first host check jumps to NextPart on the first host without a status row. It then resets isOpen to True before CloseRecordset, and that reset has to stay. The enumeration routine still sets CursorLocation to 3 (adUseClient) before opening, so RecordCount is known. The account loader still strips the trailing comma only when ISEmpty says the list is not empty. Zap still runs before RemoveListItemAt, because it reads SelectedItems(0).Text. The folder-add path keeps its order: trim the trailing backslash, validate the UNC path, check for duplicates, run the non-full-version domain check, then build the "D" & domain & "\" & computer key. I'm only swapping the qualifier there. The two GetComputer calls whose return values are ignored stay ignored.

Several signatures still need a look. I need to confirm that DomainTreeHelpers.CloseRecordset takes its second argument the same way, since two routines pass a variable and others pass the literal True. I also need to check that HasData accepts a query plus a path, and that GetComputerDomainName has the same eight-parameter shape, including the ByRef outputs. The mGlob enums must carry the same underlying ADO values as the old CursorTypes and LockTypes. mGlob.Quotes must also wrap and escape strings the same way, or host names and report IDs with apostrophes would start breaking queries. I'll also search the rest of the form for any leftover DatabaseHelper or SharedFolderEntry references.

A test should pin down unchanged behaviour against a populated TempScheduleInfo database. A report whose hosts all have tblStatus rows returns True, and a single missing host returns False. Host enumeration yields the same host array. Loading and saving accounts produce the same tblAccountsList rows. Removing an account deletes exactly that row. A name containing a single quote still round-trips. Adding a folder rejects bad UNC paths and duplicates with the same messages.